The native API binding code casts each function pointer it reads from the native export table through a redundant `void*` step before assigning it to the typed unmanaged function pointer. The extra cast adds noise to the binding code. It should read as a direct conversion from the stored `IntPtr` with no change in behaviour, in line with the rest of the pointer-handling tidy-up.

Once the version check passes, the initializer reads five `IntPtr` slots from `source` at offsets 8, 16, 24, 32 and 40. It assigns them to `s_createHook`, `s_applyQueued`, `s_removeHook`, `s_log` and `s_diagnosticsEnabled`. Each slot is first turned into `void*` and then cast to the `delegate* unmanaged[Cdecl]` type. C# allows an explicit conversion from `IntPtr` to a function pointer type, so the `void*` hop adds nothing. I'll drop it and keep each offset, each signature and the `return null` success path exactly as they are.

I'm doing the same cleanup in the detour code, where `(byte*)(void*)` becomes a direct `(byte*)`. There the null check uses `code != null` instead of a `nuint` comparison, and the stub jump target is read as `*(byte**)` rather than going through `nint`. The snake_case locals such as `target_code` and `target_parameters` also become camelCase. None of this should change the generated code or the behaviour. A build is the main check. An existing hook install-and-remove test should still pass, which shows the `CreateHook`, `ApplyQueued` and `RemoveHook` pointers still resolve to the same entries.